The upgrades screen has price texts for all four item categories. The bows, staffs and potions profit x2 upgrades can be bought, but the swords one has no working buy button, so players cannot double sword production. Swords should behave like the other categories, and the upgrades test should cover buying the swords upgrade.

Today the test scene builds the upgrades panel with four price texts. Only bows, staffs and potions get a Profitx2Btn wired to a buy script. The upgrades test pins the bows purchase. It sets earnings to "100" and expects the price to read "BUY FOR: 100.00 K$" and then "BUY FOR: 700.00 K$" after a buy, plus money in a range and "200$/s". It then buys staffs and potions and checks their fixed values. Swords are never exercised because there is nothing to click.

I'll add a sword counterpart modelled on the bows script. It uses index 0 of the upgrade price arrays, multiplies the price by 7, and doubles the swordshop earnings and fixed values. It also needs a swordsProfitx2Btn wired to upgradesTexts[0] in the scene builder. In the test I seed swordshop1earning as "10" and buy the sword upgrade right after the bows assertions. I then assert swordshop1earning is 20 and that the swords price text reads "BUY FOR: 700.00 K$". That second check probably relies on the swords upgrade starting at the same price as bows, which I should confirm. The money remaining after the bows buy also has to cover the swords price.